Local variable names in the fight-mode code are vague. One example is `random` for the score distance until the next mode switch. Another is `ss` for the score used to pace spawn timing. This makes the logic hard to follow. The names should say what each value means, and behaviour must stay exactly the same.

In `ModeAlternateFight.Go`, a value drawn with `Random.Range` between `GKsevenChangeGameTypeScorMin` and `GKsevenChangeGameTypeScorMax` sits in a local called `random`. That name only says how the value was produced. It hides what the value is: the score gap before the next type change. That gap is rounded down to a multiple of `PointStep(NowType)` and added to `Score` to give `NextChangeScore`. I rename it to `gap`. The expression stays as it is, so the rounding and the exclusive upper bound of the int `Random.Range` call are unchanged.

This is one piece of a naming cleanup. The spawn-pacing methods in `FightCtrl_1` and `BlockFightCtrl` have their `ss` locals renamed to `paceScore`, and the matching comment text is updated too. `SingleClass<T>.Instance` drops its redundant self-qualification. None of this alters any behaviour. The thing to check is that the game still builds and that mode-switch thresholds come out the same for a given seed.